When a user has samlemapper set to Y, the property tree shows a property's collection folders, such as its defect folder (Feil). Selecting that folder should list its defect rows, and each row should get the usual defect context menu with ShowEquip. Today the folder does not appear or work properly, so these users cannot reach their defects from the property tree. A regression test should cover it.

The tree-building code adds a child node only when ExpandListData is set, when the node can expand, or when NodeType is "UTSTYR" or "OBJEKTER". Collection-folder rows come from the objfolders queries. They are neither expandable nor one of those types, so they are probably skipped and the Feil folder never appears under the property. There is a second gap: the node's data class does not read the folder's own columns (mappetype, mappekode, mappenavn with the language suffix, mappekategori, mappeikon). Without those, even an added node would carry the wrong type and code and would not show its rows in the list. My plan is to map those columns when the table is objfolders and set ShowList. I will also let "OBJFOLDERS" through the add condition but leave it out of the CanExpand override, because the folder lists its rows instead of expanding. That seems narrower than turning on ExpandListData everywhere.

The test inserts a property I23-P1 and a defect with status 'R' linked by pro_code. It sets samlemapper = 'Y' for DRAVORIA and opens the main form as FENRIVIO. I still need to check that this pairing of users is intended. The test then selects Eiendom I23 → Feil and checks that the "Takfeil I23" row's menu contains ShowEquip. The setting has to be reset in a finally block so other tests are unaffected.